Popups across the game are opened with bare numeric screen IDs such as 9, 46, 47, 53 and 60 passed to showScreenOver. Nobody can tell which popup a call opens without looking up the ID, and a mistyped number would fail silently with a null cast. The sell-card screen and the other callers should name the popup they open, and behaviour should stay exactly the same.

SellCardScreenV2 opens three popups by number. It uses 9 for the ConfirmPopup that warns about selling high-tier cards, 47 for the ErrorPopup2 shown when the sale would push gold past the cap, and 46 for the InfoPopup after a successful sale. Each result is cast with `as`. If the ID is wrong, the cast yields null and the next setText or setContent call throws. The same magic numbers are repeated in BuyEnergyState, TrainPlayerScreenV2, EvolvePlayerScreenV2 and probably other screens. That is the real problem: the meaning of each ID lives only in the reader's memory.

I'll refer to named constants on UIScreenFactory (CONFIRM_POPUP, NOTICE_POPUP, ERROR_POPUP, CHOOSE_CARD_POPUP, CHOOSE_MULTIPLE_CARD_POPUP). I won't add per-popup helper methods, because callers still need the concrete type for setText, setContent and addCallback. Each constant must keep exactly its old value, so I still need to confirm that the factory maps 9, 46, 47, 53 and 60 to those names. Every file that calls showScreenOver with a literal should change together. A test should open each named popup and check that the cast to its expected type is not null.